The app's settings file keeps the WiFi password and the Google account password as plain readable text, right next to the other settings. Anyone who opens the file on a tech's laptop can read both. Those two values should no longer appear as plain text in the file. The app must still load and use them exactly as before for the same Windows user. Existing settings files that already hold plain passwords must keep working without the tech re-entering anything. After the next save, those files should also stop holding the passwords in readable form.

Today `AppSettings` is serialized whole with `JsonSerializer.Serialize` and written with `File.WriteAllText`. `WifiPassword` and `GooglePassword` are ordinary string properties, so they land in the JSON as typed. The comment in `Save` says so outright. Nothing else touches those two values on the way to or from disk. The cleanest place to change what gets written is the serialization of those two properties.

I'll attach a custom `JsonConverter<string>`, which I'll call `ProtectedStringConverter`, to just those two properties through the attribute, next to their `JsonPropertyName`. I prefer this to encrypting by hand in `Save` and decrypting after load. That approach means temporarily swapping property values or keeping a second DTO, and a later save path could easily forget the step. With the converter, the in-memory model stays plain and every other caller is untouched. For the encryption itself I'll use DPAPI through `ProtectedData.Protect` and `Unprotect` with `DataProtectionScope.CurrentUser` and UTF-8 bytes, then store the result as base64. That needs no key for the app to manage, and it fits a settings file that belongs to one Windows user. The converter is private and nested in `AppSettings`, because nothing else should use it.

The edge case that matters is migration. An existing file holds the raw password, so `Read` can't assume base64. If `Convert.FromBase64String` throws `FormatException`, I return the stored string as is. A plain password can also happen to be valid base64. In that case `Unprotect` throws `CryptographicException`, and I return the stored string for that too. Both are filtered precisely with `when`, so I don't swallow unrelated errors. On the next `Save`, `Write` always protects the value, so the old plain text is replaced. An empty password also gets protected on write, which is harmless.

There are other things to handle. I need `using System.Security.Cryptography` and `System.Text`. `ProtectedData` probably requires a package reference depending on the target framework, so the project file needs a look. The comment in `Save` has to be updated. Tests should pin down four things. A round trip through serialize and deserialize must return the original passwords. The raw JSON must not contain either password string. A legacy file with plain values must load them unchanged. A legacy plain value that parses as base64 must also come back unchanged.